Undo and redo hand back the wrong entry. After undoing an action, redoing it does not replay that action: it replays whatever was "current" before the undo, so the redo is off by one entry. The undo and redo notifications can also report an item that is not the one actually being undone or redone, and a series of undo/redo steps gets the history out of step. What's wanted: undo moves exactly the newest undo entry over to redo, and redo moves exactly the newest redo entry back to undo. The event for each should carry that entry, so listeners act on the right item.

The class keeps a current item in GJOKBLLDDLGCKMKDIOJJDOCMJDJDPNIDGIPH, an undo stack in GHFNOPAGCEJPBGAMNHKOFACAIFHADEHMEIBI and a redo stack in AKAHGOLOAGKFGOHCCMDOJBMLHNBEKGNCOBLB. The undo method, PCKHHHOKFMAHJAMDBHLJBGLCPNGCDMEDDCIC, pushes the old current onto the redo stack before popping the undo stack. So what lands on redo is not the entry being undone but whatever was current before it. Redo, IGCEGGBMKKGBNDKBBMPNEHGFABBOMPJMMLCE, does the mirror image: it pushes the old current onto undo and only then pops redo. Each direction moves the stale item across and leaves the real entry behind. Undo then redo replays something other than what was just undone, and the undoHappened and redoHappened events get an item that does not match the stack move.

The stacks are probably meant to hold entries that move back and forth, like commands, with "current" being the entry just handled. The fix is to reorder each method. First take the entry from the source stack and make it current. Then push that same current onto the other stack. The event still fires after the move and carries the current item, so it now reports the entry that moved. I could also drop the current field and pass the popped entry around in a local. But the events and other code probably read current, so I keep it and change only the order.

Edge cases. Undo still pops unguarded and throws on an empty undo stack, so callers must check CanUndo first, and the comment keeps saying so. In redo, the pop is still guarded by a Count > 0 check. On an empty redo stack, current is left as it is but is still pushed onto undo, so the undo stack grows by one. That behaviour is unchanged, and the comment keeps warning callers to check CanRedo. I update both comments to describe the entry moving between stacks. Callers and CanUndo/CanRedo still need a look, to confirm nothing relied on the old off-by-one order.

A test should record a few entries, undo once, and check three things: the undo event reports the newest entry, the redo stack's top is that entry, and the undo stack shrank by one. Then redo once and check the redo event reports the same entry and the stacks are back to their earlier counts. A longer alternating undo/redo sequence should return to the original state.